Callers of PrintResourceLanguage use a mix of names for the same choice, such as Primary/Secondary, German/German2, Deu, FirstOnly and Language2. We want one neutral name each for "first", "second" and "both", so print code reads consistently and no longer assumes the first language is German.

In PositionReportParamsLvAbre, the Header2 block picks PrintResourceLanguage.Secondary when dp.PrintSecondLanguage is set and Primary otherwise. Other report classes express the same idea with different members: German2/German, Deu, FirstOnly, Language2 and German. These are probably duplicate names for the same few values. Keeping them as aliases would leave the inconsistency in place. Names like German and Deu also wrongly tie the first language to German. So I am moving every call site to the First, Second and Both names and will then drop the old members from the enum.

The key edge case is keeping each caller's meaning, not just its spelling. This file asks for the second language alone only when dp.PrintSecondLanguage is set, so Secondary becomes Second and Primary becomes First. Callers that asked for both languages stay on Both. The old first-language names all become First. Any remaining use of an old name should fail to compile once the enum is trimmed, so the build will point out any call site I miss. A test should check, for both values of PrintSecondLanguage, that the Header2 items and the price-basis strings come out the same as before.